The firmware update wizard can only program devices that talk XCP. A device connected over Servlink is rejected as incompatible, even though Servlink devices can be programmed as well. Application loads should work for Servlink devices too, including the programming login when the device asks for it and the restart into the new application afterwards. This lets users update firmware on those devices from the wizard.

Right now FirmwareUpdateProcedure only creates an XcpApplicationLoader when the session is an XcpSession. It builds an XCP programming login straight on the session and restarts the device with _session.Reset. Any other session leaves _loader null, and the procedure reports the device as incompatible. To add Servlink without scattering protocol checks through the procedure, I want one abstraction that covers what the procedure needs from a protocol. That means whether programming is supported, reading the identification, reading the programming protection, creating the programming login, programming, and restarting. XcpApplicationLoader implements that interface and keeps its current behaviour. Its new CreateProgrammingLogin returns the XCP ProgrammingSecurityLoginOperationFactory over its session, and Restart forwards to _session.Reset. A Servlink loader sits beside it.

The procedure then holds an IApplicationLoader and an IProgrammingSecurityLoginOperationFactory. Since that interface may not be IDisposable, disposal goes through an "as IDisposable" cast. One edge case is the restart. A Servlink device restarts by itself once programmed, so its Restart probably only needs to provoke reconnection and report success. The XCP restart must still go through Reset exactly as before. Tests should pin down that the XCP load still logs in, programs and resets as it does today. They should also check that a Servlink session is no longer reported as incompatible, and that a session of any other protocol still is.